The severity used for importer diagnostics is spelled `Messages.Type.ERROR`. It is written in shouting caps and does not match the PascalCase naming used elsewhere in our C# API, so anyone writing a message handler or filtering on severity has to remember the odd spelling. I want the error severity to be `Messages.Type.Error`, with every IFC4 entity parser reporting its parse failures under that name. Reporting behaviour must not change. Messages keep the same text, and a bad field must still be recorded as a null entry and clear the success flag. The object must still be created.

Each IFC4 entity parser follows the same pattern. IfcAsymmetricIShapeProfileDef is one of them, as are the arbitrary open, closed and with-voids profile defs and IfcRectangleProfileDef. The parser takes each attribute from `data` by index, or uses "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. When that fails it sets the success flag to false (called `status` in one parser), calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the offending text, and stores a default: `DataEntry.Null` with 0d, `IfcId.Null`, `IfcProfileTypeEnum.NULL`, or an empty collection. Parsing then goes on, and the object is built and registered whatever the flag says.

The problem is only the name of the severity member. `ERROR` does not follow the PascalCase convention the rest of the public surface uses, and it will read oddly next to other severity members in code that switches on `Messages.Type`. Renaming the member itself in the `Messages` type is the real change. Every parser that references the old name then has to follow, or the build breaks. The parsers are numerous and nearly identical, so this is a mechanical sweep across many files, and the asymmetric I-shape parser alone has fifteen call sites.

I considered keeping `ERROR` as an obsolete alias with the same underlying value so that outside handlers keep compiling. A second enum name for the same value makes `ToString` and switch statements ambiguous, though, and leaves two spellings in circulation indefinitely. A clean rename, where the compiler flags every remaining use, is simpler to reason about. Any external code that names the member will need the same one-word edit. Code that logs the severity by its name will also see a different string, which still needs a look.

I am deliberately leaving everything else in these blocks untouched. The message strings stay the same, so anything grepping logs for "Cannot parse Entry<double> from" still works. The fallback values stay the same, including `IfcProfileTypeEnum.NULL`. That is a member of a different enum tied to the schema's own naming, and renaming it would be a separate decision. Several lines end in a stray double semicolon. It is a harmless empty statement, and cleaning it up here would only add noise to a rename.

The other severity members in `Messages.Type`, if they are also upper-case, probably deserve the same treatment, and I should check the enum definition and all of its uses together. I also need to search for `Messages.Type.ERROR` outside the IFC4 namespace, including in tests, handlers and any code generator template that emits these parsers. If the template is left alone, the next regeneration will bring the old name back.

The first test to pass is that the solution builds with the old name gone. Beyond that, a test should feed a malformed entity, for example an IfcAsymmetricIShapeProfileDef with a non-numeric flange width and a missing trailing argument. It should check three things. A handler receives messages with severity `Messages.Type.Error` and the expected text. The returned success flag is false. The object is still created and added to the database with null entries for the bad fields.